When New is chosen and the user answers Yes to saving, the Save As dialog appears, but the editor is not cleared afterwards, so New never gives a blank page on that path. The editor should clear once the text is actually saved and keep the text if the save is cancelled or fails. Also, Open currently swallows errors silently, so the user should see the reason when a file cannot be opened.

Right now the Yes branch of the New handler only calls SaveAsToolStripMenuItem_Click and returns. The text stays in rt1 whether or not anything was saved. I cannot clear it unconditionally, because a cancelled dialog or a failed write would lose the draft. The save handler is an event handler with no return value, so I need another way to learn whether it wrote the file. rt1.Modified works for this. I set it to true before calling Save As. The save path sets it to false right after PrintLine succeeds. Back in New, I clear rt1.Text only if Modified is now false. If FileOpen or PrintLine throws, or the dialog is cancelled, the flag stays true and the text stays. It would still be worth checking whether anything else relies on Modified.

The Open handler has an empty catch for System.Exception, so a failed read simply does nothing. I'll name the exception and show ex.Message in a MsgBox with OkOnly. The test should pin down three cases: Yes followed by Cancel keeps "draft". Yes followed by Save writes "draft" to the file and empties the editor. No still clears.